Deleting through AcCloseMast's delete method always reports success unless an exception is thrown, even when the database post fails. Callers need delete to return the real outcome of the post, so a failed deletion is no longer reported as having worked.

Right now delete marks the BillMast rows for deletion by BillMastID with BusinessHelper.FillDeleteFlag, creates an AcCloseMastDB and calls post with EntryEnum.Delete. It then throws away whatever post returns and returns true. So if post reports failure without throwing, the caller still sees success. The summary comment says this in plain words: the result of post is discarded.

The fix is to return post's result directly, assuming post returns a bool, which I should confirm. The catch stays as it is, so an exception still yields false and leaves errorData unfilled. The comment needs updating to say the result is returned. I'd also check the callers, since some may have depended on delete always returning true. A test should pin down that delete returns false when post returns false without throwing, and true when post succeeds.